Column headings in the data container come out wrong. When a column has its own heading expression, the cell expression is evaluated instead. When the heading is set up to return a variable, the result is read from the cell expression's variable name rather than the heading's. Separately, when the display columns are translated, a listed name that is skipped shifts the hidden/visible boundary, so the wrong columns get marked hidden. Headings should evaluate their own expression and return their own variable, and hidden flags should follow the listed hidden names whether or not earlier names were skipped.

In the private runGenericExpression helper, the expression argument is ignored. Both branches pass col.Expression to RunGenericExpression, and the comment admits that the column's Expression always runs, even for headings. So the heading path's call with col.HeadingExpression and col.HeadingExpressionParseType still evaluates the cell expression. The fix is to pass expression through in both the plain-return branch and the set-variable branch. I'll check that every other caller already passes col.Expression explicitly. If any caller relies on the override, it will probably need adjusting. In the heading branch, the set-variable case picks col.ExpressionVariable. That should be col.HeadingExpressionVariable, because the value lives in whatever variable the heading expression assigns. Fixing only one of the two would still give wrong headings in the set-variable case.

In the column translation loop, count++ < hiddenLength marks a column hidden, but count only rises for names that actually produce a column. The lines that skip a name are outside the part I'm editing, but the effect is clear: a skipped name makes the next added column take its index, which pushes the boundary onto the wrong column. I want count to advance once per listed name. The simplest way is an else branch that increments count when a name is skipped, so the comparison still happens at the point where the column is created. I'd rather not move the increment to the top of the loop, even though the later comment says count is reset from the output row count before it is reused as the row index.

Tests should cover four cases. A heading expression that differs from the cell expression should produce the heading's result. A set-variable heading should return HeadingExpressionVariable. A skipped name before or at the hidden boundary should leave the remaining hidden and visible flags matched to their listed positions. A skipped last name should not change the later row handling.